The telegram argument classes in icw2db, icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as their own virtual methods. When code calls them through the shared base type, the per-class serialization is skipped. Every class's own marshalling logic should run whenever it is called through the base type.

Each of these classes declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. This probably starts a new virtual slot instead of overriding a base declaration with the same signature. The compiler treats that as hiding, so a call through a base-typed reference runs the base method and never reaches the code that writes or reads the tag and fields in a fixed order. The fix is to mark each of the three methods as override. Adding new would only silence the hiding warning and keep the dispatch wrong. Routing the calls some other way would leave the hierarchy inconsistent. The bodies stay as they are, including the early return when the object is not a SrvMemTelegram.

Every derived class in these namespaces needs the same fix. I still need to check that the base declares all three methods as virtual or abstract with exactly these parameter types. If it does, any class I miss will either fail to build or keep hiding, so I will sweep for the remaining ones.

A test should marshal an instance through a base-typed reference and unmarshal it the same way. The round trip should give back the original field values. A second check should confirm that calling ResolveReferences through the base type reaches the derived implementation.